The window dialog code has a few spots that carry pointless intermediate variables. In the transom panel setup, `hasArcCap` is just a copy of `hasArc`. `CurrentParams` builds a `Params` into a local only to return it on the next line. `OneInchInModel` stores the inches unit in a local before comparing it. Each of these makes a reader stop to check whether the second name means something different from the first. I want these spots tidied so the code reads directly. Dialog behaviour and the values produced must not change at all.

Today the layout code sets `hasArcCap = hasArc` and then uses only `hasArcCap`. It uses it to choose between `_topSplitDistanceRow` and `_springOffsetRow`, and to compute `arcBearingTransom` together with `isSemicircularBoundary`. The alias carries no extra meaning, and the name hints at some "cap" notion that does not exist. `CurrentParams` assigns the object initializer to `p` and returns `p`. `OneInchInModel` puts `UnitSystem.Inches` in `us` and then passes `us` to both the comparison and `RhinoMath.UnitScale`. None of these locals is changed or read anywhere else, so each one is only indirection.

My plan is to inline each one. I will use `hasArc` directly in the three places that read the alias. `CurrentParams` will return the initializer expression itself. `OneInchInModel` will name `UnitSystem.Inches` inline in both places. I could have kept `hasArcCap` and dropped `hasArc`, but I rejected that. `hasArc` is the name that already exists higher in the method and is probably used elsewhere too, so keeping the original name is the smaller, clearer edit. In `OneInchInModel`, writing the enum value twice is fine because it is a constant and the expression stays short. A named local would only make sense if the unit were configurable, and it is not.

There are no real edge cases, because every substitution swaps a name for the expression it was bound to. I do need to check that `hasArcCap` is not read anywhere later in the method. A leftover reference would fail to compile, so the build will catch it. Nothing outside these methods should need to change. A test only has to confirm that nothing changed. `OneInchInModel` should still return 1 for an inch-based document and the scaled value otherwise. The transom panel should still show the top-split row without an arc, and the spring-offset and arc-style rows with an arc on a semicircular boundary.